The test host should register the shop's debug menus (magic, coins, tournament cooldown) at boot, the way it already registers the leaderboard's, so tests see the same debug menu the game has. Today the shop test builds its own console object. Once the host adds those entries, the leaderboard test's exact check on the debug action names breaks, and it needs to stay correct.

Once the host boot puts DebugMagic, DebugCoins and TournamentWithoutCooldownDebug on a DebugMenus object, every test that collects DebugChannel.AddDebugFunction events gets their entries too. In TheDebugMenuOpensTheScreensMakesFakeUsersAndDeletesTheUser, the assertion compares the whole ordered debugActions.Keys with the seven leaderboard names. The new magic, coin and tournament entries would make that comparison fail even though the leaderboard registers nothing different. I could list every key from every menu, but that ties the leaderboard test to unrelated menus and breaks whenever one changes.

So I filter the keys to those containing "LDB" before ordering with StringComparer.Ordinal. All seven expected names contain "LDB", so the expected list stays the same. The test still pins down that the leaderboard registers exactly those seven names, with nothing missing or extra in its own namespace. One edge case: a future non-leaderboard key that happens to contain "LDB" would show up here, which is probably acceptable. The shop test can then use the shared host registration in place of its ad-hoc DebugConsole object.